When a contact is created from a Lead, the lead's customer name, city, street and zip are copied into the new contact, but they never show up under the ContactPerson elements in the generated document. The copied lead data should appear there like any other contact's data.

Right now, when parentItem is a "Leads" item, the new Contacts OutlookItem gets the lead's Customer, City, Street and Zip stored under the keys ContactPerson, ContactPersonCity, ContactPersonStreet and ContactPersonZip. The comment above that block even says these are output field names, not the contact fields WriteContactInfo reads. That is the bug. WriteContactInfo probably builds the ContactPerson elements from the contact's own fields, so anything stored under output-style keys is never read and the lead data is dropped.

The fix is to store the values under the contact field names WriteContactInfo actually reads: FileAs, BusinessAddressCity, BusinessAddressStreet and BusinessAddressPostalCode. I also rewrite the comment so it states the intent correctly. Teaching WriteContactInfo to accept the ContactPerson* keys would be the other route, but that spreads the special case across the code, while this keeps lead-derived contacts looking like normal contacts. I still need to check that WriteContactInfo reads exactly those four keys for name and business address. A test should build a contact from a Lead with known Customer, City, Street and Zip values and assert that those values come out under ContactPerson. A second test should confirm that a contact whose parent is not a Lead gets none of these fields set.